The git history service hands back tags as unnamed string pairs, so callers must guess which element is the tag name and which is the commit. The change-type enum is also tucked inside that interface's file. Tag results should be self-describing, and shared types easy to find.

Today `GetTags` on `IGitHistoryService` returns `IReadOnlyList<(string, string)>`, so every caller reads `Item1`/`Item2` and has to remember the order. I am naming the elements `Name` and `CommitSha`. Element names do not change the tuple's runtime shape, so existing positional deconstruction keeps compiling. Implementations should still be checked so they put the name first and the sha second, and call sites using `Item1`/`Item2` can move to the names. A test should pin down that each returned entry carries the tag's name in `Name` and the SHA of the commit it points at in `CommitSha`.

The `EChangeType` enum (Added, Modified, Deleted, Renamed) is declared at the top of the interface file, which hides it. The diff-line enum sits in the diff service's interface file the same way, and I am lifting both out of their interface files. `ChangedFileInfo` and other code probably still use `EChangeType`, so it has to stay in the `PelteRa.Services.Git` namespace with the same members. That way references keep resolving, and a build confirms nothing was dropped.